The settings database layer can only load rows and save the whole settings object. The main window and the dialogs now need to store, change and remove their own rows: text parameters by type, input folders and the files selected in them, catalogue rows, and document property changes by category. Some of these calls come from worker threads that read documents while the UI is also using the database. Today that shared access is unsafe. The database should accept all of these reads and writes, from any thread, without corrupting its state or throwing.

Today the settings data access class wraps one settingsDBEntities context in `_context`. It has a handful of read methods: `loadSettings`, `loadParameters`, `loadFolders`, `loadSelectedFiles` and `getXmlBySchemaCategory`. It also has `saveSettings`, which writes every change of the loaded rows inside a try block. `loadSettings` adds default settings when none exist and calls `saveSettings` itself. Nothing takes a lock. There is no way to add, update or delete a parameter, folder, selected file, catalogue row or document property change except by editing tracked rows and saving everything.

The main window is growing into the place that runs processing. It opens the Document Properties and Fonts windows, and on closing it upserts the text parameters before saving settings. The document reading helpers receive this data access object from worker code and add custom properties they find to the catalogue. An Entity Framework context is not thread-safe. A catalogue write on a worker thread that overlaps a UI-thread save or query can fail or leave the change tracker inconsistent. So two things are needed: a set of targeted write methods, and serialization of every call.

I keep the single context and lock on it in every public method, instead of creating a context per call. The UI binds to entities that came out of this context, such as `_listOfSpecificFilesSelected` and `_textParameters`. `saveSettings` relies on those rows staying tracked so their edits get written. A context per call would detach all of them.

To avoid a nested lock when `loadSettings` needs to save, I move the body of `saveSettings` into a private `save()`. The public method becomes just a lock around it, and every write method calls `save()` while it already holds the lock. Several callers await these operations. So `writeMultipleParameter`, `deleteMultipleParametersbytype`, `upsertMultipleParameters`, `DeleteDocumentPropertyChangesForCategory` and `writeSelectedFile` return Task, but they do their work synchronously and return `Task.CompletedTask`.

The tricky part is objects that reach me without being tracked. For example, a parameter copied in a dialog or a selected file rebuilt from a folder scan. The `track` and `trackFile` helpers handle this:
- If the entry is already attached, I use it as is.
- If its id is 0, it is new and gets added, so the save gives it its id.
- Otherwise I look in `Local` first, then fall back to `Find`, and copy the values onto the stored row with `CurrentValues.SetValues`. That avoids a duplicate-key attach.

`upsertMultipleParameters` and `writeSelectedFilesList` then delete stored rows that are not in the kept set. The `Contains` check compares by reference. It works because the helpers return the tracked instance, and the context's identity resolution hands back those same instances from the query. I only delete rows of the given type, so other parameter types survive.

Other cases:
- I copy the ObservableCollection with `ToList()` before iterating, because the UI may change it meanwhile.
- `deleteMultipleParameter` and `writeSelectedFile` do nothing when the row is missing.
- `deleteFolderById` removes the folder's selected files before the folder itself.
- `deleteCusomXmlSchemaByCategory` only removes rows of type "custom.xml".

MainPage's closing path already uses the upsert. The readers and the new windows still need a look, to confirm they pass this same instance and do not write to the context directly.

Tests should pin down these behaviours:
- An upsert with one new, one changed and one missing parameter adds, updates and deletes exactly those rows of that type, and leaves other types alone.
- Passing a detached copy of a stored row updates it without an exception.
- Deleting a folder also drops its selected files.
- Many parallel catalogue writes alongside `saveSettings` calls complete without errors, and every row is stored.